The start test that walks a new user into the camp is flaky, and it leaves the process dirty. After the first tap on the day's attendance dialog, the reward shows 0.5 s later, and the fixed pause between taps only sometimes covers that. Also, tables, the engine singleton and loaded bundles outlive the test. A second test that starts the game again, such as a stage run from the world map, should then load everything fresh, as after a restart.

Right now the arrival loop waits for each dialog name to appear, taps it, and then runs 15 frames before looking for the next one. The day's reward appears 0.5 s after the first AttendDialog tap, and AttendDialog ignores taps until then. Fifteen frames come out to that 0.5 s only when the engine's clock rounds the right way, so the second tap can land too early and be lost. I could poll for the reward itself. But the second AttendDialog looks the same in the look output, so a plain longer pause is simpler and more honest. I'm doubling it to 30 frames, about a second, and the comment will say why.

The cleanup at the end of the start path only deletes the synced time-limit missions, stops the server and removes the data directory. The static state stays behind: the tables EngineInitializerScript loaded, Engine.Instance, and the asset bundle heap and core. A following test that goes to the camp again, like the world-map stage test, would then reuse a stale engine. I'll tear down the way BootingScript.Cleanup does before a patch. That means EngineInitializerScript.ClearAll, then Destroy on the engine if there is one, then setting Instance to null, then AssetBundleUtil.FlushAssetsHeap and AssetBundleManager.ClearCore. All of this runs before the server stops.

The null check covers a start that failed before the engine existed. The real test of this work is that the stage test passes after the start test in the same run. It should reach the result dialog and get back to the camp with no logged errors.